A test comment in the withholding (Retencion) tests still carries an "(issue 62)" reference. The comment should explain the cash purchase's zero balance in its own words, without pointing to a tracker entry, so it stays meaningful on its own to readers who cannot look the issue up.

The test saves a purchase with a withholding. It checks that no messages or form errors appear and that the Retencion row has the expected code, ids, withheld amounts and total. Then it asserts that the purchase's Saldo in Compra is 0.0. The comment above that last assertion explains the reason: the purchase is on cash, and the withholding's payment leaves it owing nothing. It then adds "(issue 62)". That tag only helps someone with access to the tracker and adds nothing the sentence does not already say.

I drop the parenthetical and keep the explanation word for word. The assertion, the query and the expected value stay as they are, so the test's behavior does not change. No other file changes alongside this one. Other comments carrying issue numbers probably deserve the same cleanup, but I still need to check for them.